The tag and metadata wrapper classes in this ImagXpress9 namespace (`ImageXTag`, `ImageXIptcData`, `ImageCalsTag`) use language shorthand that our older build toolchain does not accept, so the project does not build there. Their formatting also differs from the rest of the codebase, which puts every member body on its own lines with braces on separate lines. Rewrite these classes so they build with the older compiler and follow the house style. Callers must see no difference: the same public read-only properties, the same constructors and the same accessor methods, with identical behavior.

Today the three classes hold their state in auto-implemented properties with private setters. `ImageXTag` has `TagNumber`, `TagLevel` and `TagType`, plus a readonly `_data` field behind `Data`. `ImageXIptcData` has `Record`, `DataSet`, `DataSetLength` and `DataField`. `ImageCalsTag` has `CalsId` and `CalsData`. Each constructor assigns through those private setters. Everything else is one-line getters and single-statement methods written inline, such as `GetSBytesTag` and `GetTagDouble`, which just cast `_data` to the matching array type.

The trouble is the `{ get; private set; }` form. Auto-properties need a newer language level than the older toolchain supports, so that toolchain rejects these declarations. The fix is to give each property an explicit private backing field: `_tagNumber`, `_tagLevel`, `_tagType`, `_record`, `_dataSet`, `_dataSetLength`, `_dataField`, `_calsId` and `_calsData`. Each property then gets a plain getter that returns its field, and the constructors assign the fields directly. The private setters are no longer needed, because only the constructors ever called them.

I am not keeping a private `set` accessor next to each field. Nothing inside these classes writes to the values after construction, so getter-only properties express the intent better and keep the public surface the same: readable, not writable. I could mark the new fields `readonly`, as `_data` already is. I am leaving them as plain private fields for now, which matches how the setters behaved, though tightening them later would be harmless. While I am in these classes, I am also expanding the inline getters and the one-line accessor methods, including `Data` and `DataSetType`, into multi-line blocks so the file reads consistently. That changes only layout.

There are a few edge cases. `DataSetType` still reads `DataField`, which now returns `_dataField`, so it still gives `Ascii` for a string, `Undefine` for anything else, and `Undefine` for null. The `dataOffset` parameter of the `ImageXIptcData` constructor was ignored before and is still ignored. I am only restructuring here, not changing its meaning. Casting accessors like `GetUint32Tag` still throw `InvalidCastException` when the stored data has a different type, exactly as before.

Other parts of the project probably use the same shorthand. The other tag-related types in this namespace, and any code using object initializers or other newer syntax, still need a look, because the build only passes once every file compiles under the older compiler. Callers outside these classes could never use the private setters, so no call sites should need to change. I still want to search for reflection-based access to these properties to be sure.

A test should construct each class with known values and check that every property returns exactly what went in. It should confirm that `DataSetType` returns `Ascii` for string data and `Undefine` for byte-array and null data. It should also check that each typed accessor on `ImageXTag` returns the same array instance that was passed in. A reflection check that `TagNumber`, `Record`, `CalsId` and the others have no public setter would pin down the read-only contract. Finally, building the project with the older toolchain is the real acceptance check.